The helpers that fill a two-field record, InitSectionTypeRange and SetSharedRequest, write the second field at offset 4 at full pointer width. In a 64-bit process that runs past the record and overwrites the next one. Both fields should be written at the 4-byte layout, and tests should prove it.

Right now InitSectionTypeRange stores _Last_arg, and SetSharedRequest stores _Rx, through a pointer-typed slot at byte offset 4. The records use 4-byte slots, so on a 64-bit host that store writes 8 bytes. It spills into whatever comes after the record, such as a neighbouring pair or the range data itself. I'll store the second field as a truncated int at offset 4. The first field's store is also pointer-width, but its spill lands exactly on offset 4, and the next statement then overwrites it. So I can leave that store alone.

For the tests, the container test should stop looping over a managed array. Instead it builds the range with InitSectionTypeRange into a buffer whose key data sits directly after the record, then walks the keys from r[0] to r[1] into dxn. With the old wide store, the spill would clobber the first key. The stream test writes two adjacent SetSharedRequest records, the upper record first, and checks that all four ints remain 8, 16, 24, 32.